The method in AdmobScript that displays the native express ad is named "adsnativ". That name is cryptic and misspelled, so readers can't tell what the delayed call does. Give it a clear, descriptive name so the enable/start flow reads plainly, with no change in behavior.

Right now OnEnable requests a native express ad view through GoogleMobileAdsDemoScript.instance and schedules "adsnativ" with Invoke after 4 seconds. Start requests an interstitial and a native ad, then schedules the same method after 2 seconds. That method calls ShowNativeExpressAdView. The name "adsnativ" doesn't say what it does. I'm renaming it to ShowNativeAd, which matches what the body does and follows C# PascalCase naming.

Invoke looks up the method by a string, so renaming the method alone won't break compilation. If either Invoke string is missed, Unity won't find the method at runtime and the ad will silently never show. Both Invoke calls have to change in the same edit. I could switch to nameof(ShowNativeAd) to get compile-time safety, but I'm keeping this a pure rename. Something outside this script might also refer to "adsnativ" by string, for example CancelInvoke, SendMessage, or an inspector-wired event. I still need to search the project for that. A quick play-mode check should confirm the native ad still appears after the 2-second delay on start and the 4-second delay on enable.